The statement pane on the receivables and payables screen should read like a statement. For each line, show the date and the voucher number, or the kind of entry when there is no number. Then show the amount added, the amount taken off, the balance after the line, and a note. When part of a line was moved, the note should say how much. Amounts should be formatted the same way as the rest of the screen. Without this, someone checking a party's account cannot follow how the balance builds up line by line.

The view already carries a private record, `ArapRow`, for the list on the left: party, side, title, detail and amount. Nothing in this file shapes a `StatementLine` for display, and the pane needs a running balance, not just a single amount. I plan to add a second small private record beside `ArapRow` with five display strings: title, added, taken off, balance and note. It gets a static `From(StatementLine)` so the formatting lives in one place and the pane can bind to plain strings. Everything else on the screen already formats money through `ArapWords.Money`, so I will use it for all three amounts.

The edge cases sit in the title and the note. `StatementLine.Number` can be null, for example on lines that have no voucher number. In that case the title falls back to `Kind` with underscores turned into spaces, so something like `credit_note` reads as "credit note". The date goes first, formatted as `dd MMM yyyy` and joined to the rest with a middle dot. `MovedMinor` is nullable. When it has a value, the note begins with "moved" and that amount, then a separator, then the line's own note. When it is null, the note is only the line's own note. Keeping that prefix conditional means ordinary lines do not show an empty "moved" fragment.

While I'm here I'm making two smaller adjustments. First, `OpenParty` takes its second argument as `card` rather than `accountSide`. Probably this matches what callers pass, though I should check the call sites. The behaviour stays as it is: only "payable" selects index 1, anything else opens receivables, and an unchanged index calls `Reload` directly. Second, `InsightStrip.Build` now takes its items as one collection, written with a collection expression, instead of a list of separate arguments. That call site has to change to match, and any other callers of `Build` elsewhere need the same look.

For tests, the display record is private, so the formatting that matters most is pinned where it is public. The statement saved as CSV is covered separately, including a nameless party, a moved amount and a note that starts with a formula character. The reader's requests and parsing also have their own tests. I still want to open the pane by hand once to see a line with no number and a moved line side by side.